The save tests in this suite no longer match the game data and main menu they now run against. Counting "down" presses from the top of the main menu no longer reliably reaches Save and Suspend. An Exp of 150 is probably no longer "level 2" under the current experience table. The tests should reach the same menu rows and put the first party member at level 2 again, so the save/load and suspend round trips keep testing what they claim.

Right now the tests open the main menu and press "down" three times to reach Save, or four times to reach Suspend. That only works if the rows above Save stay fixed, and the new start-jobs tests describe Save as the fourth row from the end. I take that to mean the top of the menu can change, while the tail stays stable. So I'll count from the bottom: the cursor starts on the first row and "up" wraps to the last. Four presses of "up" give Save and three give Suspend, which keeps the old order of Save just above Suspend. I'll do this the same way in the save round trip, the load-from-slot test and the dungeon suspend test. These navigations must match what the other tests use, or one of the two sets is wrong. I still need to check that "up" wraps in the dungeon's menu too, not just in town.

The Exp value is set by hand so the saved character lands on level 2. With the experience table built in the shared Data setup, 150 probably overshoots level 2, so I'll use 20 and keep the "level 2" comment true. The test should confirm that the reloaded level is 2 and that the save file and temp file exist after "decide". That shows the navigation hit the right rows.